When a transaction finishes or is cancelled, the wait dialog is only hidden, not closed, and the same pattern is used in the input dialogs. The timeout branch also checks a result-code name that probably does not match POSLink's `TimeOut`. Each command should end its dialog cleanly, and a timeout should show "Action Timeout."

Today `Run1` calls `ProcessTrans`, runs `this.Invoke(del)` so the UI thread has caught up, and then calls `waitform_sample1.Hide()`. The cancel path calls `pg.CancelTrans()` and then checks `waitform_sample1.Visible`. Hiding already ends the modal `ShowDialog` of the wait form. I switch it to `Close()`, which ends the modal loop. Because the form was shown with `ShowDialog`, closing it probably does not dispose it, so the single reused instance can still be shown on the next click. I still need to confirm that nothing shows it modelessly, since a modeless `Close` would dispose it. I also update the comments that say "hides" and the cancel-path note. The other dialogs get the same treatment, along with their comments about getters still working after close.

The timeout branch compares against `TransTimeOut`, and another file compares against `Timeout`. Both should be POSLink's `TimeOut`; otherwise a timeout probably never reaches "Action Timeout." A test should check three things: the wait form's modal loop ends after a result, a second click can show it again, and a timeout result shows that message.